On the claimed-invoices page, tapping the resubmit icon on a row does nothing, so a rejected or returned claim can't be sent back for correction from the list. The page's headings ("Invoice", "Claimed Invoice", the filter text and the empty-list message) also always appear in English, whatever culture the signed-in user has. Tapping resubmit should open that row's claim for resubmission, and the labels should appear in the user's language when a translation exists, staying English otherwise.

Right now the code-behind has only an empty ImageButton_Clicked handler. Nothing connects a row's resubmit image to the view model, and nothing sets label texts from the translation data. Each row already carries what resubmission needs. I want the image's ClassId to hold "invoiceId,lineItemID", which AddInvoicePage splits when it loads the claim. So the tap handler only has to pass that ClassId unchanged to ViewModel.Resubmit. I cast the sender to Image, so the gesture must sit on an Image. If it sits on anything else, the handler would fail with a null reference. The XAML still needs a look to confirm the gesture recognizer points at this handler and that ClassId is bound in that exact form.

For the language, I deserialize ApiLanguageJson into MultiLanguage and pick the entry whose CultureName matches Global.userdata.culture, ignoring case. I store that entry in SelectedCultureTrans, as the shared state expects. Then I set lblInvoice, ClaimedInvoice, Filter and NoRecordLabel from InvoiceTrans, ClaimedInvoiceTrans, ApplyFiltersTrans and NoRecordTrans. If the culture is empty, I only log. If no entry matches, I change no label, so the XAML English text stays. Any exception, for example from malformed JSON, is logged rather than allowed to break the page. I still need to call this method when the page is built or appears, and that call site needs checking.

Tests should cover four things. A matching culture in a different case sets all four labels. An empty or unknown culture leaves the English texts. A malformed language payload doesn't throw. Tapping resubmit passes the row's ClassId to Resubmit unchanged.